The proxy for the game's pooled sound emitter, CriSourceObjectRecovery, is too thin to use. Callers get an instance back from the pool's play callbacks, including the dialog play callback. From managed code they cannot read which audio type the emitter is playing. They cannot hand the emitter back to its pool when they are done with it. They also cannot register a listener for a named cue on a dialog source. All three exist on the native class. I want them reachable from the proxy, with the same behaviour the native side already has, so that audio code built on the pool can manage emitters end to end.

Right now CriSourceObjectRecovery resolves a handful of native methods in its static constructor by metadata token, among them InitAudioRoom, CheckSoundBarrier and the constructor. It also has the usual pointer constructor. Nothing reaches the native Type field, the OnRecovery method or the AddListener method. The pool's Play overloads and DialogPlay hand their callbacks a CriSourceObjectRecovery, so whoever receives one can play through it but cannot classify it, release it or listen to it.

I'll add three static IntPtr slots: one for the Type field, one for OnRecovery and one for the AddListener overload that takes a string and an AudioManager.OnDialogAudioDele. I'll fill them at the end of the existing static constructor. The neighbouring entries use GetIl2CppMethodByToken. I'll resolve these three by name and signature through GetIl2CppField and GetIl2CppMethod instead, the same way the pool and CriAtomSource proxies resolve theirs. I have no token values for these members, and a name-plus-signature lookup also picks the right AddListener if overloads exist. The cost is that a rename on the native side breaks the lookup. If that happens, the pointer is probably zero and the later invoke fails, so it is worth checking that all three resolve non-zero on first class init.

Type is a read-only property. It adds the offset that il2cpp_field_get_offset reports to the object base pointer and dereferences it as GameDef.AudioType. It does not assume a fixed layout, so it stays correct if the native class reorders fields. I'm not adding a setter, because callers should not be rewriting the type of a pooled emitter behind the pool's back. OnRecovery is a plain parameterless invoke followed by RaiseExceptionIfNecessary, so a native exception surfaces as a managed one instead of being swallowed. Both use Il2CppObjectBaseToPtrNotNull, so calling them on a collected wrapper throws rather than passing a null this.

AddListener needs two arguments in a stackalloc'd array. The cue name goes through ManagedStringToIl2Cpp. The listener goes through DelegateSupport.ConvertDelegate and then Il2CppObjectBaseToPtr, so a null listener becomes a null pointer rather than an exception on the managed side. The native method decides what a null listener means. The delegate type I convert to has to be one the native AddListener accepts as its second parameter. That still needs a look against the resolved signature before I rely on it. If the types disagree, the native side may reject the argument or misinterpret it when the cue plays.

Other places move with this. The pool proxy hands out these recovery objects, and the CriAtomSource proxy for the non-middleware build needs to line up. AudioManager's partial is also losing its hand-written AmbientSoundReleaseAction property, so I should check for callers that still reference it. Beyond that, the existing members of this class stay as they are.

A test should play a sound through the pool, capture the CriSourceObjectRecovery in the callback, and assert that Type equals the AudioType that was requested. It should then call OnRecovery and confirm the emitter returns to the pool, for example because a following Play reuses it. For dialog, it should go through DialogPlay, call AddListener with a known cue name and confirm the listener fires once that cue plays. A second case should register a listener for a cue that never plays and confirm it stays silent.